In CommonSettings, the field that holds where settings are saved is named `_dirPath`. It actually holds the full path of the settings file returned by `CommonSettings.dBPath()`, not a directory. Every use of it checks, reads or overwrites that one file. The misleading name makes the load and save logic harder to follow, and it invites mistakes such as treating the value as a folder. Please give it a name that matches what it holds. Behaviour must not change at all.

The private field `_dirPath` is set once in the constructor from `CommonSettings.dBPath()` and logged as "Save Path". After that it is only ever treated as a file. The constructor passes it to `System.IO.File.Exists` before autoloading. `Load` checks it with `File.Exists` and opens it for reading with `FileMode.Open`. `Synchronize` checks it with `File.Exists` to decide whether `_loadFaild` should block the save, then opens it with `FileMode.Create` to replace the contents. Nothing treats it as a directory, so the name is simply wrong.

I'll rename it to `_filePath` and leave every use otherwise identical. The field is private, so the rename stays inside this class. I could rename `dBPath()` too, but it is a static method, probably called elsewhere, and its name isn't misleading the same way, so I'll leave it. The same applies to `_loadFaild`: its spelling is odd, but it is outside this cleanup. The existing comments about a missing file counting as a failed load, and about `FileMode.Create` truncating, still hold as written.

No behaviour changes. The log text, the existence checks and the read and write modes all stay the same. A test only needs to confirm the round trip still works: construct with autoload when the file exists, call `Load` and `Synchronize`, and check that `Synchronize` still returns false when the file exists but loading failed.